The room action tests, and the test classes beside them, label each test with a short code such as J2, J1_J4 or J10, both in method names and in doc comments. The codes point to a list that a reader of the tests cannot see, and the same code means different things in different classes: J1 is an order remark here but a chain sign-in elsewhere, and J10 is a room change here but a guest list twin elsewhere. I want test names and comments that describe only the behaviour under test, so test output and failures make sense without a lookup table.

Today the class summary for the room action tests says it covers the room actions of RoomManager "(J1-J10)". Most test methods start with a code prefix: J2_room_state_remark..., J3_joining_a_team..., J1_J4_order_remark_and_extension..., J6_J7_repair_plan..., and two tests start with J10_. The doc comment on the combined order test explains the codes ("J1 (order remark) and J4 (extension)"). The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use.

The problem is that the codes are local labels, and they are probably defined nowhere a reader of the tests can find. Looking across the test project, they clash. In the chain management tests J1 is the chain user sign-in and J2 is the chain record with its logo. In the guest and booking tests the comments use J14, J15 and J16, A1 and A3, and B1, B5 and B7, and one of them says the guest list has a "chain twin J10". A failing test called J10_... in a test report could therefore mean a room change or a chain guest list, depending on the class. Keeping the codes also suggests there is a J-list to consult, and the tests themselves never give one.

I could keep the codes in a different form, for example as xUnit Trait attributes or in an expanded summary that maps each code to its screen. That still keeps alive a numbering that is ambiguous across classes, and someone would have to maintain it by hand. The simpler fix is to drop the codes and let the descriptive part of each name stand alone, with an uppercase first letter: Room_state_remark_is_saved_on_the_room_found_by_its_code, Joining_a_team_puts_the_order_under_the_teams_relation, and so on. The class summary loses "(J1-J10)" and keeps the rest of its wording. The comment on the combined test becomes plain prose: the order remark and the extension save the edited order the same way. Test bodies stay untouched.

Name collisions are the edge case to check. J4 and J10 each have two tests, so removing the prefix must not leave duplicate method names. It does not. The J4 pair becomes Order_remark_and_extension_are_saved_on_the_order and Extension_lists_every_in_house_order_of_the_shared_room. The J10 pair becomes Room_change_moves_the_order_to_the_picked_room and Plans_follow_the_orders_price_type_and_the_picked_room_shows_its_type_and_features. The combined J1_J4 and J6_J7 tests keep one name each, without either code.

The same cleanup belongs in the sibling classes so the codes go away everywhere. The chain management tests get the same prefix removal, such as Chain_user_signs_in_with_its_chain_on_the_chain_edition and Chain_hotels_come_page_by_page. The guest and booking tests keep their method names, which already carry no codes, but their summaries lose the J, A and B labels ("Company accounts:", "Booking:", "New booking and the room count per type"). Any build script or test filter that selects tests by a J-prefixed name would break silently, so I still need to search the project for such references.

No assertion changes, so behaviour stays the same. The check is that the project builds, that test discovery finds the same number of tests as before with every renamed test present, and that none of the renames produces a duplicate name inside a class. A grep for leftover J-, A- or B-style codes in test names and comments confirms the cleanup is complete.